In the Shura6 skill update, the local that holds the caster's current animation state is named animState2, as if it were a second copy, but there is no first one. This makes the end-of-skill check harder to read. The name should reflect what the variable is, with no change in behavior.

Right now the code reads csl.GetAnimState() into a local called animState2. It then uses it in the end condition together with endTime. That condition fires once the animation has left skillState, endTime is nonzero and endTime is earlier than Time.time. When it does, it gets the trigger manager to apply the final area damage. The "2" suffix hints at an earlier or parallel state variable. Someone reading the condition could go looking for that other variable and wonder which one is compared. I will rename it to animState so the comparison against skillState reads directly.

This is a pure rename. The condition, the comparison operators and the endTime checks stay exactly as they are. Before I settle on animState, I still need to check that no other local or field called animState is in scope in this method, so the rename does not shadow or collide with one. This goes with similar naming cleanups in the other Shura skills. A test only needs to confirm that the skill still ends and deals its final damage at the same moment as before.